The Booking user control is split across several partial class files, and many of its fields are declared more than once: grid controls, grid views, the splash screen manager, the participant list, the properties object, the rights object, and the long series of static TLS_ message strings. Duplicate member declarations across the parts of one partial class stop the project from compiling. Each member should be declared exactly once, so the project builds again and the control behaves exactly as it does now.

Booking is a partial class, and each part opens with its own block of field declarations. Several names repeat across these parts. dGVAktuelleAnmeldungen, gridAktuelleAnmeldungen, splashScreenManager1, dtDistinctTeilnehmer and PropertiesClass appear both in this file's part and in another part. Rechte appears here and in a third part. The BandedGridColumn n is declared in two other parts. C# treats all parts as one type, so any repeated name fails the build. The static TLS_ strings, the globaleWerte and text-editor helpers, and the small dragNDropFrom enum in another part probably have a declaration elsewhere too. I still need to check each one before I delete it.

The fix is to remove these scattered declarations from the logic files and keep one declaration per member. The designer-generated controls belong in the designer part. The TLS_ texts should sit together in the part that already documents them as non-readonly statics shared by every Booking instance. I will not rename duplicates to make them unique, because each pair stands for the same control or value, and two separate fields would split the state. This leaves the "Globale Variablen" region empty in this file. That is harmless, and I keep it so the layout stays the same. The risk is removing a field whose only declaration is in a block I am emptying, or one that a handler still uses without another declaration. For every removed name, including werte, globalWerte, globText, data and xpSelectedTimeLine, I will check that exactly one declaration remains or that the name is unused.

The main check is a clean build with no duplicate-member or unknown-name errors. After that, a smoke test should load Booking and confirm that the grids bind, that the TLS_ texts are filled in before their message boxes appear, and that drag-and-drop between the participant list and the course list still works if it depends on the enum.